In the missile impact code of ARM_Missile, the variable holding the loaded effect resource is named `a` in both places. When someone reads the impact handling for a robot hit or for a no-aim target, the name says nothing about what is held. The variable should say plainly that it is the prefab loaded from Resources and then instantiated. Behaviour must stay exactly the same.

When the missile resolves its hit, two branches load an effect. One uses `effect_name` after damaging the robot. The other handles `target.no_aim` and uses the generic explosion path. Each branch calls `Resources.Load` into an `Object a`, checks that it is non-null, and instantiates it off-screen at -9999 on each axis. It then sets `logical_pos` on the `ARM_Effect` and calls `Update_Pos`. The name `a` is the only problem, since it hides that this is a prefab template and not the spawned instance `go`.

I'm renaming it to `prefab` in both branches. That keeps them parallel and separates the template from the instance. I considered pulling the duplicated load-and-spawn block into a helper, but I'm leaving that out so the change stays a pure rename with nothing behavioural to review. Each `a` is declared inside its own if-block, so the two renames don't collide. Any other use of the name in this file still needs a check so I don't miss one. No test should change. Existing behaviour, where an effect spawns at the missile's logical position on impact, should still hold.